The template window has several problems. A table picked with the arrow keys in the table list is never loaded, because only the row under the mouse counts. Editing a cell fails or misses the row when another value in that row contains an apostrophe. Answering Yes to "save record?" on close shuts the window even when the save fails, and the edits are lost. Copying an empty cell, or deleting text while the clipboard is empty, raises an error. Some resources are also left undisposed. Each of these should just work.

Right now `grdNavigate_SelectionChanged` does not look at the selection. It hit-tests `Control.MousePosition` and loads whichever row is under the pointer. Editing and exporting, however, take the table name from `grdNavigate.SelectedCells[0]`. When someone moves through the list with the keyboard, the details grid keeps showing the old table while edits already name the new one. I'll read the name from the first selected cell, the same source those actions use. A row that is still being added has a null value, so I skip the load in that case rather than calling `ToString` on null.

The cell-edit handler finds the row to update by building a WHERE clause from every other tagged column. String values are pasted in between single quotes and integers go in bare. For the edited column itself, the old value is taken from the cell's `Tag`. Any apostrophe in a value breaks the quoting. I could double the quotes, but I'd rather not depend on the exact escaping rules of the MSI SQL dialect. Instead I'll write each condition as a `?` marker, collect the values in order, load them into a record and pass that record to `view.Execute`. I plan to set every value as a string, integer columns included. I'm relying on an integer column reading that text as its number, which is probably worth confirming against a real package. The backtick quoting of column names stays as it is, and the explanatory comment about trimming the trailing " AND" needs updating to the marker form.

Closing the window has its own bug. `SaveRecord` sets `isDirty = false` after its try/catch, so the flag is cleared even when `Commit` throws. The close path then also sets the flag to false and returns true, and the window disappears with its changes gone. I'll clear `isDirty` only after a successful `Commit`, and have the close path return `!isDirty` after saving. A failed save then shows its error and the window stays open and dirty.

Several disposal gaps need closing. When closing goes ahead, the summary `information` object should be disposed along with the database. I'll also detach the selection handler before disposing, because the table list can still move its selection while the window is torn down, and the handler would then query a disposed database. In the fetch loops that fill the table list and the column list, each record is cleared but never disposed, so I'll dispose it before the next `Fetch`. The same loop in the table-list dialog probably needs this too. The summary form should be disposed after it is shown. The new parameter record is disposed in `finally`.

`Clipboard.SetText` does not accept empty text. Copying an empty cell currently calls `Value.ToString()`, which fails on a null value and passes an empty string otherwise. I'll use `Convert.ToString` and call `Clipboard.Clear()` when the result is empty. The delete path cuts the selected text and then puts the earlier clipboard text back. When `GetText` returned empty, it should clear the clipboard instead of calling `SetText`.

The tests should pin down each of these. Setting `CurrentCell` on the table list must load that table's columns, wherever the mouse is. Writing a value with an apostrophe and then editing another column in the same row must still find the row, and the saved value must read back. A save that fails, for example because the package path has been replaced by a directory, must leave the form visible and dirty after answering Yes on close. Copying an empty cell, and deleting text while the clipboard holds nothing, must leave no text on the clipboard without raising an error.